The test helper that auto-answers modal prompts raised by the log shifter dialog can answer the same prompt more than once. A prompt still visible on a later timer tick wrongly consumes another scripted answer. Each prompt should be answered exactly once, so queued answers line up with prompts.

The helper runs a WinForms timer on a 50 ms interval. On each tick it looks through Application.OpenForms for visible modal forms owned by the dialog, dequeues the next scripted answer from queue (or uses null when the queue is empty), and acts on the form's visible buttons. Nothing records which forms it has already handled. If a prompt is still open on the next tick, for example because closing it takes longer than the interval, the same form matches again. It then takes a second answer from the queue that belongs to a later prompt, and every answer after that lands on the wrong prompt.

I plan to keep a HashSet<Form> inside the thread lambda and add answered.Add(f) to the Where filter. Because Add returns false for a form already in the set, this check both tests and marks the form in one step. A longer interval would only make the race less likely, not remove it. I expect no other code needs to change. A test should show that two successive prompts each receive their own queued answer, even when a prompt stays visible across more than one tick.